On Linux under Mono, the photo manager's help menu does nothing when someone clicks the vendor contact page, the FAQ page or the PDF manual. The same goes for similar links elsewhere in the app. These should open in the default browser or viewer on Linux, as they already do on Windows.

Each of these handlers calls System.Diagnostics.Process.Start with a URL or the manual's path. Any exception lands in an empty Catch, so a failure is silent. Under Mono, Process.Start does not pass URLs or documents on to xdg-open and throws a Win32Exception instead, so on Unix the menu items simply do nothing. The two registration email paths already work around this. They catch Win32Exception only when Environment.OSVersion.Platform is Unix, then start xdg-open with the quoted target. That fix is pasted into each caller.

I don't want to copy that block into every click handler. I'll move it into a shared commLib.ShellOpen helper that returns the Process and lets other errors reach the caller. The registration forms, OpenEmail, the logo and buy links, and the geo-location map links all switch to it, along with these three handlers. The Windows behaviour should stay as it is, and the existing empty Catch blocks still swallow failures. A test should check that on Unix a URL or PDF path reaches xdg-open quoted, and that on Windows the call stays a plain Process.Start.